There is no test covering what `readMonedaConfiguracion` returns when several currencies convert to the same destination and only the first conversion is requested. Callers rely on getting the conversion of the origin currency whose name comes first alphabetically, not the one whose code comes first. That rule is unprotected, so a change in ordering could silently hand back a different conversion. I want a test that fixes this behaviour in place.

When `readMonedaConfiguracion` is called with a destination code, an empty second argument and 1, it probably filters GMONCONF by MONCODD, orders the rows by the origin currency's description in GMONEDAS, and returns only the first. I still need to check the query to confirm it orders by name, which is what callers expect. No production code needs to change. The gap is only that nothing pins this down. The test has to tell name order apart from code order, so I insert two origin currencies whose orders disagree. ZO1 is "Zloty" and ZO2 is "Austral", and both convert to a test destination ZD1. Sorting by code would give ZO1 and sorting by name gives ZO2, so asserting ZO2 proves which rule applies. Wrapping the call in `Assert.Single` also checks that asking for 1 really yields a single entry.

The test writes to shared tables through `DataBaseAccess.executeUpdate`. It therefore clears any leftover ZO1, ZO2 and ZD1 rows before inserting and again in a `finally`. GMONCONF is deleted before GMONEDAS, since conversions probably reference the currencies. I call `Trim()` on `MonedaOrigen` because MONCOD is probably a fixed-width column that comes back padded. The core comes from `AbrirConTablasBancos`, like the neighbouring tests, so the currency tables are available.